Several methods in the service form code declare a local, give it a throwaway value ("" or null), and then assign the real value on the very next line. Examples are the executable-path and settings-file helpers and the service install and uninstall paths. The same habit shows up in the XML converter code. This is noise, and it makes readers wonder whether the placeholder value matters. Locals should get their real value where they are declared, and behaviour must stay exactly as it is today.

In GetExecutablePath the path starts as an empty string and is then overwritten right away with the directory of the executing assembly. GetIniXML sets FullPath to "" and then to GetExecutablePath(). The install branch does the same for exeServiceName and for the args array, which starts as null and is immediately replaced by a one-element array holding exeServiceName. The uninstall branch repeats the pattern for exeServiceName. In every case nothing reads the placeholder before it is replaced, so it is dead.

I merge each declaration with its first real assignment. This is a purely local change, and the expressions and their order stay the same. Path.GetDirectoryName and Assembly.GetExecutingAssembly().Location are called exactly as before, and the trailing-backslash check still runs on the result. I leave the uninstall branch's `string[] args = null;` alone, because a comment comes between it and the assignment. Its later content also depends on the "/u" handling, so folding it belongs to a separate look.

The same cleanup applies in DPXmlConverter: XmlNodeList and XmlNode locals are initialised straight from their SelectNodes and SelectSingleNode calls. Init simply returns 0, and pathSettings is assigned directly. I also fix the garbled first letter of the "Инициализация" banner comment. No test should change outcome. The existing behaviour is the thing to confirm: the settings XML path still resolves to "<exe folder>\<SettingsName>.xml", and install still passes "<folder>\<SettingsName>.exe" to ManagedInstallerClass.InstallHelper.